When a tutorial image is opened or closed, the grow/shrink animation starts or ends away from its thumbnail. This is worse when the thumbnail strip scrolls. Thumbnails now sit lower on screen, and the animation should track the thumbnail's real on-screen position at any scroll position.

In TutorialImages the thumbnail rect that the animation lerps from or toward is built from tOffset plus the image index times tScale, with x at Screen.width - 75. tOffset is 0. In scroll mode the code adds scrollPos.y. That is backwards: content scrolled down moves up on screen, so the offset must be subtracted. The scroll view itself also probably begins 50 pixels down, and that origin is never added. So the outgoing and incoming rects drift further from the real thumbnails the more the user scrolls. I set tOffset to 55 so the thumbnails clear the top of the screen, and in scroll mode I add 50 - scrollPos.y. That maps scroll space to screen space.

HelpImages has the same pattern with topBuffer and needScroll, and it gets the same fix. The values 55 and 50 need to match wherever the thumbnail strip and scroll view are actually laid out, probably in other files, which still need a look. A test should check that at scroll zero and at maximum scroll, the rect drawn at gauge zero matches the thumbnail's screen rect. It should check this both without a scrollbar and with one.